The correction overlay no longer builds. The paragraph-preview candidate helper and the colour-emoji text helper have had their parameters renamed, but the overlay still calls them with the old named arguments. Those are `final:`, `correction:` and `scale:`. The overlay's call sites need to match the current signatures. Behaviour must stay exactly as it is: the same final text, the same plain-versus-rephrase flag on each preview, and the same paint scale for emoji rendering in the tag pill, the suggestion runs and the unchanged-text view.

The overlay builds preview candidates in two places with `ParagraphPreviewPolicy.Candidate`. One is the plain paragraph edit, which passes the edit's `FinalText` with `correction: false`. The other is the rephrase path, which passes `body` with `correction: true`. Both use named arguments, so the helper's parameter rename breaks compilation here. The booleans already line up with the new meaning: the plain edit is not a rephrase and the rephrase path is. I only need to change the argument names to `finalText:` and `rephrase:` and keep the values `false` and `true`. Flipping either value would silently change how previews render, so I carry them over as they are.

`ColorEmoji.Add` is called in three places with `scale: paintScale`. That name becomes `pixelsPerDip:`. The suggestion-run call and the unchanged-text call already pass a brush positionally, so a rename is enough there. The tag-pill call passes only the inline container and the text. Since I have to spell out the brush slot anyway, I pass `null` for it. That probably gives the same default brush the old call relied on, but I still need to check how `Add` treats a null brush, so the tag text keeps its current colour. I keep the named form for the scale so the meaning of `paintScale` stays visible at each call site.

There is no new logic here, so the main check is that the project compiles. Any test should pin down that the plain-edit preview and the rephrase preview still differ in the rephrase flag, and that the emoji helpers still receive `paintScale`. A related rename of a banner flag in the main window is probably part of the same sweep. It does not touch the overlay.